The restricted-zones and file-previews config fetchers in the config service helpers are two near-identical copies of the same routine. Each looks up the cache, builds a signed GET against the config service, reads the JSON answer, logs failures and caches the result. The only differences are the cache key, the API path and the name in the log messages. Any fix to one copy has to be repeated by hand in the other. I want a single shared implementation behind both public methods, with their signatures, defaults, cache keys, URLs and log text left exactly as they are today.

Today GetRestrictedZonesConfigfromCS and GetFilePreviewsConfig both run the same sequence inline. Each builds a cache key of the form "ConfigServiceHelpers_<Name>_" plus csType and returns early if GetCachedConfigUtil has a value. It then checks IsCSConfigured and ConfigServiceUrl, resolves the URL for csType and returns null if that is empty. It gets a signer from _configServiceUrlSignerFactory and creates an HttpClient that accepts JSON. It hashes the request URL and issues "{request}?&h={hash}". On a success status it deserializes the body with ReadAsAsync. Exceptions are logged as "<Method>:: Failed to get config", a missing hash is logged as "<Method>:: unable to sign", and a non-null result goes into ConfigServiceCache. The two copies differ only in the type, the cache name, the API path ("api/RestrictedZonesConfig" versus "api/FilePreviewsConfig/GetFilePreviewsConfig") and the log prefix.

The problem is pure duplication. It causes no wrong behaviour yet, but the copies can drift: someone fixing the HttpClient handling or the logging in one method can easily miss the other.

I'll add a private generic helper with a class constraint so that "T config = null" compiles and the null checks behave as before. It takes the cache name, the API path and a caller name for the logs, plus csType and fromCache, and both public methods become one-line calls. I keep the cache name and caller as separate parameters rather than deriving both from typeof(T).Name. The restricted-zones log prefix is "GetRestrictedZonesConfigfromCS", which doesn't match any type name. Passing the strings explicitly keeps the cache keys and the log text exactly as they are, which matters because other code or log searches may depend on them. I'll also leave each public method's own default csType alone: PrimaryConfigServer for restricted zones, Localhost for file previews. So the helper takes csType with no default.

GetSharePointConfigfromCS sits right below and probably follows a similar shape. It might fit the helper too, but I'd need to check whether it signs and builds its request the same way. I'll leave it for now rather than widen the change on a guess. The body of the helper should stay the body of the old file-previews method with the names swapped. That includes the early null return when GetConfigServiceUrl gives an empty string, the synchronous .Result calls and the HttpClient that is created per call. This is a refactor, not a behaviour change, so I won't fix those here.

For edge cases, the cache key strings must come out identical. "ConfigServiceHelpers_" + "RestrictedZonesConfig" + "_" + csType reproduces the old key, and the same holds for FilePreviewsConfig. The log format strings move their placeholder from {0} to {1} because the caller name now takes {0}. I need to check that the argument order is caller first, then the exception or request. Nothing else in the file needs to change, since the public signatures stay put.

A test should pin down that each public method still requests its own path with the &h= hash. It should check that a successful response is cached under the old key and returned from cache on the next call while fromCache is true. It should also check that an unsignable request or a thrown exception returns null, writes nothing to the cache, and logs a message prefixed with the original method name.